The bracing connection report computes the bolt hole diameter as the bolt diameter plus 2, even though everything is in inches. That gives holes about 2 in. oversize. The hole should be a standard hole, bolt diameter plus 1/16 in., and the report should say so.

At the moment `dh` is set to `db + 2.0f`, and the report line for the hole diameter reads "d@b@ + 2 =". The `+ 2` looks like a millimetre hole allowance carried into a report that works in inches. `db` and every other dimension here print in inches, so the hole comes out roughly two inches larger than the bolt. That is clearly wrong for a standard hole. I change the offset to 0.0625f, which is 1/16 in., and change the label to "d@b@ + 1/16 =" so the printed formula matches the number.

The same `+ 2` pattern appears in the VBracing1 and Chevron bolt sections, and they get the same correction, so every report stays consistent. Wherever `dh` is used downstream, presumably net-section or bolt-bearing checks, it now gets a much smaller value, and results will move. I still need to check those consumers. A test should confirm that a 0.75 in. bolt gives a hole of 0.8125 in. The report prints with two decimals, so it shows 0.81.